The four accessors in the brain CTA algorithm wrapper that copy centerline data for the left carotid, left vertebral, right carotid and right vertebral vessels all name the native pointer `helper`. That name tells a reader nothing about what the pointer holds, which is a flat run of `length * 3` floats for a vessel line. The names should say what the data is, so the code is easier to read and review. Behaviour must not change: same native calls, same null handling, same returned arrays.

Each of the four methods does the same thing. It declares `length`, enters an unsafe block, and calls the matching `_BSCTAProcessWapper.GetLeftCarotid`, `GetLeftVertebral`, `GetRightCarotid` or `GetRightVertebral` with `&length`. It receives a `float*` and, if that pointer is not null, copies `length * 3` floats into a new managed array and returns it. The only problem is the local name `helper`. It reads like a utility object rather than a pointer to line coordinates. The same cleanup is happening in the rib CPR code nearby, where `num0`, `num1` and `num2` become `columnNum`, `rowNum` and `layerNum`, so I want the vessel code to follow that convention.

I'm renaming the pointer to `line` in all four methods and leaving everything else alone. I considered pulling the copy loop into a shared helper, or using `Marshal.Copy`, since the four bodies are nearly identical. That would change structure and possibly behaviour around null and length handling, which is more than this cleanup is for. The array variables (`leftCarotid` and the others) already have good names and stay as they are. The `length * 3` bound and the null check are kept exactly, including whatever the methods do after a null pointer, which I don't touch.

The local is scoped to each unsafe block, so nothing outside these methods refers to it and no callers need to change. The risk is missing an occurrence, which would fail to compile, or swapping in the wrong name. A test that mocks or runs the native wrapper should check that each accessor still returns an array of `length * 3` elements matching the native buffer, and still takes the same path when the pointer is null.